Restoring only the inventory from a .bmlinventory file does not properly reject bad files. One case is a file whose products repeat a code that differs only in letter case or trailing spaces, such as "AB-1" and "ab-1 ". The other is a file that declares a format other than GALSALIX-INVENTORY-1. Such files should be refused before the admin is ever asked to confirm the replacement, and the current parts list should stay exactly as it was.

The inventory-only restore reads the JSON file and then shows the "Restaurar inventario" dialog, where the admin confirms with Yes. The refusals for a foreign format and for SKUs that collide after trimming and ignoring case probably need to run during validation, before any confirmation. Whether they exist at all and where they run still needs a look. I want the check up front, not as a rollback after the import starts, so a bad file can never reach the question or touch the data. The duplicate test has to normalise the same way the rest of the app compares SKUs. Trimming and case-folding look right, since "ab-1 " must collide with "AB-1".

The test in DialogJobsTests should pin down two things. First, the parts list from the listParts action is unchanged. Second, for each bad file, the "Restaurar inventario" dialog has no "Yes" button, which means it is an error or notice and not a confirmation. The test runs both cases in one loop through the real admin and file-picker flow, using the same restoreInventoryOnly action the UI uses.